The test that checks the example's terrain answers height and collision queries currently depends on the example project itself. It constructs and runs the example's game class, which ties the test suite to that project and to its own game lifetime. The test should keep checking the same terrain behaviour while using the engine objects the test suite already hosts, so it no longer depends on the example project.

Right now `TheExampleWorldAnswersFromItsTerrain` pulls in `SolveLin3dExample`, creates an `ExampleGame` in a using block, calls `RunOneFrame`, and reads `lGame.World`. The class carries `[Collection("Game")]` so it doesn't run in parallel with the other game-hosted tests. That spins up a second, separate game alongside the shared `Game1` that `GameHost` already owns on its dedicated thread. All the test actually needs is a `World3d` built from the "Terrain" model. That model can be built into the test project's Content so the host game's content pipeline can load it.

So I'll drop the example reference and the collection attribute. The test body moves inside `GameHost.Invoke`, where I construct `new World3d("Terrain")` and call `Initialize()` on the host's thread. `Initialize` probably needs the engine's graphics device and content already set up, so the host has to be fully alive first. That means `GameHost` should run one frame of `Game1` when it creates it, not just construct it. Whether the "Game" collection is still needed for serialization I should check, since work is funnelled through the single host thread anyway. All the assertions stay the same: height 12 at the plateau points, the crate collision depth of 0.5 with its impact vector, and no collision for the rotation at height 29.